The local resource record starts empty because the build ships no downloaded bundles. As a result, any load that goes through it finds nothing: config files such as the match audio and commentary XML never reach their loaders, and reading a file with no downloaded copy only logs "missing". The files the build carries under its Resources folder should be recorded and loadable. A downloaded copy should still win when one exists, so a match can start with its data.

Right now `LocalVersion.groups` is only ever an empty dictionary, and there is no method to put a file into it. `ResInfo.BeginLoadBytes` looks only at `LocalPath`, the downloaded copy. If that file is absent, it logs "LocalVersion: missing" with that path and returns without ever calling `complete`. A build with nothing in vercache therefore has no record and no readable bytes, so callers waiting on `complete` simply stall.

I'll give `LocalVersion` an `Add(group, fileName, hash)` that creates the group's `VerInfo` on demand and overwrites an earlier entry for the same file name. I'll also add a static `ShippedRoot` pointing at `Application.dataPath/Resources`. `BeginLoadBytes` will prefer `LocalPath` and otherwise fall back to `Path.Combine(ShippedRoot, FileName)`. The error message then names whichever path was actually tried.

I'd rather read the shipped copy in place than copy it into vercache at startup. Copying would duplicate data and blur which copy is current, and reading in place keeps a downloaded update taking precedence. `ResmgrNative`'s constructor will walk `ShippedRoot` and record each file in "common" with its MD5. `.res` packs keep their relative path, and other assets become "gameassets/<path without extension>". Those bundle-style names probably don't resolve back to a real file under `ShippedRoot`, which still needs a look. Whether `Application.dataPath/Resources` exists on a device, rather than only in the editor, also needs checking. The match audio setup then has to load its XML through `ResMgr`.

Tests should pin down three cases. With no downloaded copy but a shipped one, `complete` gets the shipped bytes and the `FileName`. When both exist, the downloaded bytes win. When neither exists, `complete` is not called. `Add` twice for one file should leave a single entry holding the newer hash.